When a rule that was just added to the matching rules grid is deleted, moving the selection off it saves it back to the database. The deleted rule comes back. A rule that has left the grid, whether deleted or dropped by a reload, should never be saved.

In the view model, PropertyChangedHandler reacts to a previousSelectedRule change by calling UpdateRecord on the previous rule whenever it is non-null. Deleting the selected rule makes the grid pick a new selection. previousSelectedRule then points at the rule that was just deleted, and it gets written back. For a freshly added rule this probably inserts it again. The same thing can probably happen when a reload replaces the Rules collection with new instances. I could try to clear previousSelectedRule inside DeleteRuleCommand, but that would not cover reloads. The simpler guard is to save only when Rules still contains the previous rule. The doc comment needs to state this too.

The test adds a rule with CompareString "7-" to the shown Rules collection and selects it. It then runs DeleteRuleCommand and moves the selection to the first remaining rule. Finally it checks that no stored rule has "7-". I reach the properties through reflection, as the surrounding test already does.